The test PDF helper in the worker process tests only builds a single-page document from one line of text, and other test classes cannot reach it. New task-kind tests need sample PDFs, including multi-page ones, without writing their own PdfPig builder code.

Today `Pdf(string line)` is private to `WorkerProcessTests`. It adds one A4 page with the line in 12pt Helvetica at (72, 720) and returns the built bytes. The new `TaskKindTests` class calls `WorkerProcessTests.Pdf(...)` to make old and new versions of a document for text extraction and alignment. So the helper has to be reachable from the same test assembly. It also needs to produce several pages, so that checks which care about page boundaries can use it.

I'll make it `internal static` with `params string[] lines`, adding one page per line with the same font, size and position. Existing single-argument calls still compile and still give the same one-page PDF. Moving it to a shared helper class is cleaner, but it churns callers for little gain. One edge case: calling it with no lines would build a PDF with no pages, which callers should avoid. A short doc comment should state the one-page-per-line behaviour.